There is no coverage today showing that an extension package dropped into the extensions folder actually works in a build. A user who installs a package straight from the feed, with its assembly under the package's folder inside the archive, expects that after the extensions are reloaded the package's operations can be called by their namespaced name in a build script, that the build succeeds, and that whatever the operation logs shows up in the execution log. This end-to-end path should be pinned by a dispatcher test so regressions in package loading or operation lookup surface quickly.

The dispatcher tests already run build scripts through DispatchAsync with CreateBuildExecutionAsync and read back the log with GetLogTextAsync. But every operation they call, such as Log-Information and Log-Error, is built in. Nothing exercises the route a real user takes: a .upack archive in the extensions folder, picked up by ExtensionsManager.Reload, with its operation resolved by namespace and alias when the script runs. If package loading or alias lookup broke, these tests would probably still pass.

I want the test to build the package the way a feed delivers it, not load an assembly directly. So I write a zip into an Extensions folder under the test database's DataDirectory, named PackagedOps.upack, with a single entry, package/PackagedOps.dll. For the file behind that entry I use this test assembly's own Location, so I don't have to build a separate project. I point BuildMasterConfig.Extensions.ExtensionsPath at that folder and CommonCachePath at a Cache folder beside it, then call ExtensionsManager.Reload. I still need to check that the Extensions folder exists before the zip is created, because ZipFile.Open will not create the directory. Whether the manager unpacks into the cache path is also something to confirm. The config values are static and are left changed after the test, which might affect other tests.

The operation is a small sealed class, PackagedHello. It is an Operation and an IExecutingOperation, marked with ScriptAlias "Packaged-Hello" and ScriptNamespace "PackagedOps", and it logs "hello from the package". GetProgress returns null. The test runs the script "PackagedOps::Packaged-Hello;" and asserts two things: the execution status code is "S", and the log contains the text. Together these show that the operation was found by its namespaced name and actually ran.